Setting a short watchdog period on a Bluetooth link does not shorten the write-loop sleep, so watchdogs go out late. Setting a long period also stretches a short sleep up to half the period. The sleep should only ever be capped at half the period. The same applies to the data timeout and the read sleep.

The setter for SendWatchDogSeconds sets _NoDataToWriteSleepMs to value * 500 when value * 1000 >= _NoDataToWriteSleepMs. The comparison is the wrong way round. A long period grows a short sleep to half the period. A 1 s period with a 3000 ms sleep leaves the sleep untouched, so the loop checks the watchdog less than once per period. DataTimeOutSeconds has the same inverted check against _NoDataReadSleepMs.

I only need to flip both comparisons to <=. The sleep then shrinks to half the period when it is at least as long as the period, and is left alone otherwise. At equality it gets capped, which is still what we want. The comments need rewording to say "cap" rather than "becomes".

The test should connect over Bluetooth and set NoDataToWriteSleepMs to 3000 and then SendWatchDogSeconds to 1. After the first $BTWD it should expect the next one within 3000 ms. With the old logic the next one would arrive roughly 3 s later, probably too late. I still need to check how the NoDataToWriteSleepMs setter treats 3000 against the current 4 s period.